The test that buys extra shots with coins, then restarts the round, does not exercise what the game actually offers. It adds its own bundle to the upsell config and plants a bundle button in the dialog's scene, then drives the bundles dialog through them. It also depends on run order: once CityTests has pointed the content server at stubs/cdn, later tests get that content instead of the bundled content. The test should cover the extra-shots offer the bundled content really presents, with no fabricated config or scene objects, and pass whatever ran before it.

Today the test plays a level with three shots and sets `cannon.shotsLeft` to 0. It expects `GameplayExtraShotBundlesDialogRoot` to appear. To make that dialog usable, it appends an `ExtraShotsBundle` of two packages at price 300 to `UpsellExtraShotsConfig`. A `SceneData` hook also gives the dialog an `ExtraShotsBundleButton` when it has none. The test clicks that button, then checks that coins dropped by exactly 300, that the cannon holds `extraShotsBought`, and that one package stayed in inventory. Most of this is setup the real content does not supply.

There is a second problem. CityTests sets `GAME_CDN_URL` to stubs/cdn, and that holds for the rest of the run. Any test that runs afterwards loads the stub content, not the bundled content, so which offer appears and what it costs depend on test order. My fix is to clear `GAME_CDN_URL` at the start of this test so the game uses the bundled content. The helper that builds the city context needs the same reset, for the same reason, before it launches "Gameplay". I considered resetting the variable once after CityTests instead. That would still leave every other test exposed to order, so I'd rather each test that needs the bundled content say so itself.

With the bundled content, I expect the offer after the last shot to be `GameplayExtraShotsSinglePackageDialogRoot`, with its own `buyPackageButton`. So the bundle injection goes, and so does the dialog half of `SceneData`. The hook still fills in the package animation box's five frames of art, so it stays, and I'll narrow its summary to match. The test will wait for the single-package dialog to appear, grant 1000 coins, and click `buyPackageButton`. Then it runs the player loop until shots reach the cannon.

For assertions, I don't want to hard-code a price the test no longer sets. I'll only require that the coin balance went down. A single package leaves nothing extra in inventory, so the kept-package check goes. The test keeps pinning `extraShotsBought == shotsLeft` after the purchase, and the restart section after it is unchanged. One thing to keep an eye on is the 60 * 30 frame limit for the shots to arrive. It should be enough if the single package plays the same box animation as before, which `SceneData` still prepares.